The asset form fails to build. The name Artifact is ambiguous between the metadata and automation asset namespaces, and the form's submit-for-publish and unlock buttons pass their tab container to action initialisers that expect a tool window. The form should compile and work unchanged.

This form imports both com.selrorex.automation.asset and com.selrorex.common.metadata.asset. Artifact probably now exists in both, so an unqualified Artifact is ambiguous. I'll pin it with a using alias to com.selrorex.common.metadata.asset.Artifact, the same approach the other pages and operations are taking. The com.selrorex.common.metadata.asset.util import looks unused here, so I'll drop it, though it's worth confirming nothing in the rest of the file still needs it. Fully qualifying every use would also work, but the alias is less noise and matches the other files.

SubmitForPublishAssetAction and UnlockAssetAction probably take an IToolWindow in Init now, and TabContainer is typed more narrowly. I'll cast this.TabContainer to IToolWindow at both call sites. This only holds if the runtime container actually implements IToolWindow, which I still need to check, because otherwise the cast throws. The test should click both buttons and see the actions run without an InvalidCastException.